References to FemTors, IData, Functions and NumberStateValue across the SolverM code are unqualified, so they resolve only through whatever happens to be in scope. This is fragile or ambiguous, and the build can pick the wrong type. Every such reference should unambiguously target the SolverMc implementations.

In this file, CreateFemTorsName calls FemTors.CreateName, and the code that reads the section properties calls FemTors.IData.CreateIData with FemTors.IData.e_file.Output. Both names are bare, so the compiler resolves them through using directives or the enclosing namespace. Other files do the same with IData, Functions.ConvertToString and NumberStateValue. The wanted outcome is that these names bind to SolverMc, probably because another FemTors or Functions now shares the scope, or because the old binding goes away. I will fully qualify each call site as SolverMc.FemTors, SolverMc.Functions and SolverMc.FemPnLin.NumberStateValue. A using alias would be shorter, but it still depends on scope and could clash again. Explicit names state the intent at every use.

The out-variable declarations need the full type too, so every file that touches these helpers has to be swept, including the IData calls in the geometry and task code. Behaviour should stay the same, since the same methods are called with the same arguments. A test should check that the project builds, and that reading an Output IData file still gives the same ecc and section properties as before.